Every rocket's smoke trail hangs for the same TrailSeconds time, and its puffs grow with distance from wherever the plume was attached. That no longer works for the new launchers. A barrel in a stack needs its own fixed hang time. Other launchers need a longer or shorter share of the setting, or no trail at all. A nozzle that is not a bench-built rocket needs its puffs sized from the spot it is watched from.

Separately, smoke drawn in plain colours stays bright at night and under dark skies. It should darken along with the sky.

Today `PlumeTrail.Create` takes its origin from `owner.transform.position`. It works out its life only from `Settings.TrailSeconds`. A missing setting gives 12 s, a non-finite one gives 11 s, and any other value is clamped to 3..30 s. The caller has no way to change either value, so a stack barrel or a launcher that wants a different trail inherits the same numbers as a lone rocket. The other callers in the project need a small set of controls. One is a multiplier on the setting, and at 0 the plume builds no trail. Another is an absolute hang time for a stack. The last is an alternative point to measure puff growth from.

I'll add three parameters: `times`, `seconds` and `from`. When `seconds` is above zero it is used as-is, with no clamp, because a stack's time is the designer's choice and not the user's setting. Otherwise the existing clamp, including the 12 and 11 fallbacks, runs first and is multiplied by `times` afterwards. That keeps the user's 3..30 s bound meaningful while letting a launcher scale it. The alternative is for `Plume` to read the setting and pass a finished life in. I don't want that, because it would duplicate the fallback rules. A NaN `seconds` fails the `> 0` test and falls through to the setting, which is fine.

`times` at or below zero would give a zero or negative life. The `Plume` side skips creating the trail when its `trailTimes` is not above zero, so `Create` doesn't have to guard that. The `origin` now comes from `from`. The `Plume` side probably passes its watch spot when it has one and its own position otherwise; I need to check that so the ordinary rocket's behaviour is unchanged. `FarScale` still divides the distance by `FarFrom` and floors at 1.

For the darkening I'm adding `SceneLight`. It reads `RenderSettings.ambientLight` directly instead of game-specific environment state. It weights the colour with 0.299/0.587/0.114, divides by an ambient of 0.5 counted as full daylight, and clamps to 0.2..1. A non-finite value counts as day, so a bad read never blackens the smoke. It is static and cheap, but callers tinting plain-coloured smoke, such as the clear smoke used by the beam, the mushroom cloud and the titan lift-off, should read it about once a second rather than every frame.

Tests should pin down the following. A positive `seconds` is returned unchanged even above 30. With `seconds` at -1, `times` at 2 and a setting of 40, the life is 60. A NaN setting with `times` 2 gives 22. The origin equals `from`. For `SceneLight`, a grey ambient of 0.5 gives 1, a grey of 0.25 gives 0.5, black gives 0.2, and a NaN ambient gives 1.